In MetroSwitch, the field that stores bottomLeft's starting position has a misleading, misspelled name suggesting a bottom-right position, with a doc comment apologising for it. The ball check also compares against a hard-coded "Ball" string instead of the project's shared tag definitions. Clean this up so the code says what it means and tag names stay consistent across scripts, with no change in behaviour.

Right now Start captures bottomLeft.position into initialBottomRighPosition, and the reset routine later writes that same value back into bottomLeft.position. The name is both misspelled and wrong: it refers to a bottom-right position, and the summary comment has to say "despite the name" to warn readers. I'll rename it to initialBottomLeftPosition and reduce the comment to a plain statement of what it holds. The field is private, so the only uses should be the assignment in Start and the restore in the reset method. Behaviour is unchanged because only the identifier changes. Unity doesn't serialize it, so no scene data depends on the name.

The trigger handler compares other.tag with the literal "Ball". The project already has a Tags class, and I'll switch to Tags.BALL so a typo or future rename can't leave this script quietly out of step. I still need to confirm that Tags.BALL actually equals "Ball". If it differs, balls would stop triggering the bottomLeft move and the reverb. A quick play test should check that a ball entering before the switch still moves bottomLeft to secondBottomLeft and turns on the reverb, and that a reset puts bottomLeft back where it started.